The UI test helper has two ways to fetch a form field. There is a generic field getter, and there is a separate control-specific accessor that only forwards to that getter. It also has a `Render(handler)` convenience that nothing seems to need any more. Test code mixes the two getters: `ui.Control<Button>(...)` sits next to `ui.Get<ToolStripMenuItem>(...)`, which reads as if they behave differently. I want one way to reach any field on the main form, whether it is a control or not. The helper should shrink to what the tests actually use, and test behaviour should not change.

The `Ui` test harness reaches into the main form by reflection. `Get<T>(field)` reads a private field of any type: bools, floats, strings, `History`, `Image`, and controls alike. `Control<T>(field)` is constrained to `T : Control` and returns `Get<T>(field)` unchanged. The constraint is its only difference. It adds no lookup logic and no failure handling. `Render(handler)` calls a handler with `Main` and `EventArgs.Empty` and then calls `WaitRender()`. The tests in this file click buttons with `PerformClick()` and call `WaitRender()` themselves, so `Render` probably has no remaining callers. I still need to search the test project to confirm that before I delete it.

The trouble is that there are two names for one operation. The inconsistency already shows. Menu items are fetched with `Get<ToolStripMenuItem>`, a `ToolStripItem` rather than a `Control`, so `Control<T>` couldn't take them anyway. Buttons, check boxes, panels and list views go through `Control<T>`. Someone reading a test has to wonder whether `Control` does something extra, and it doesn't. Keeping it only protects against asking for a non-control type under a control's name, and a wrong type fails at the cast inside `Get` anyway.

I could keep `Control<T>` and move everything onto it, but that cannot cover menu items, the status strip's items, or plain data fields. `Get<T>` is the only accessor that works for everything, so it stays and `Control<T>` goes. For `Render`, I could rewrite tests to use it, but real button clicks through `PerformClick()` test the actual wiring better than invoking a handler by name. It is better to drop it and keep `WaitRender()` as the one waiting primitive. Its doc comment should then describe what it does on its own: it pumps until the render a handler started has finished. It should no longer sit beside a method that no longer exists.

Every `ui.Control<X>(name)` becomes `ui.Get<X>(name)` with the same type argument and the same field name. That keeps each call's static type, so member accesses like `.Items.Count`, `.PerformClick()`, `.Checked`, `.Image.Size` and `.SelectedItem` compile unchanged. The `HistoryCount` and `Generated` helpers at the top of this test class change the same way. So do `LoadPicture` and the tests for duplicate images, modules, resolution, font size, colour, text update, text repositioning and history limits. Local variables typed as `ComboBox`, `Panel` or `ListView` keep their declared types. There are no edge cases in the renaming itself. The one risk is a missed call site, and the compiler will report it as soon as `Control<T>` is gone. The startup test in the other test file uses `Control<ComboBox>` and `Control<Panel>` as well, so it needs the same edit.

The `where T : Control` constraint goes away with the method, so a future test could ask `Get` for a control under the wrong type. That already fails loudly at the cast, which is as good as a compile error for test code and needs no special handling.

Nothing new needs a test here. The existing suite is the check. Every test should compile against the slimmer helper and pass exactly as before: history counts, panel sizes, checkbox enabled states, the module path suffix, and the resolution-conflict message in `ui.Seen`. If any assertion moves, a call was changed to read something different, and I would look at that site before going further.